When the runtime host starts the remote program for a project whose name contains spaces, the project name is passed on the command line without quotes. The program therefore gets it split into separate words. The name should arrive as one argument, "Plant One" staying intact, so that projects with spaces in their names open correctly.

Today GetArguments builds the switch by appending RemoteProjectName directly after "/RemoteProjectName:". The comment there even admits that a name with spaces reaches the program unquoted. For "Plant One" the command line ends up holding two tokens where one is meant. Some other switches in this runner's arguments, such as /ProcessURI and /ProcessPort, already wrap their values in double quotes. So the fix is to quote the project name the same way. The whole name goes inside the quotes after the colon, and the comment is rewritten to describe the new output. Escaping only the spaces, or quoting the entire switch, would break that pattern. An embedded double quote in a project name still isn't handled, and that probably needs a look later.

The test in Ralvatix.Tests.Programs that checks arguments[1] currently expects "/RemoteProjectName:Plant One", so it has to change to expect the quoted form, "/RemoteProjectName:\"Plant One\"". I'll leave the assertions on the other arguments as they are. That test should pin down the exact quoted string for a name with a space.